The shop tests use the wrong item IDs for the rune-chest keys. The doc comment and tests treat the silver key as item 5001 and the gold key as item 5002. In the test game data, the keys are items 1 and 2, which chests 5001 and 5002 refer to. So the multi-chest test adds and checks an item that is not the chest's key, and the key-consumption test exercises an unrelated item. The tests should use the real key items, so they actually show that opening a chest spends its key and that a key is consumed only once.

Right now the rune-chest test adds its key with "g_itemAdd 5001". After "g_openRuneShopChest 5001", it asserts that Player.FindItemOfType(5001) is null. KeyIsConsumedOnce adds two of item 5002, picks the newest with NewestItem(5002), and counts items whose DatabaseID is 5002. The class summary describes the same data: chest 5001 uses silver key 5001 and chest 5002 uses gold key 5002.

The problem is that those are not the key IDs. The chests' keys are items 1 and 2. The 5001.. numbering applies to buildings, products, runes and chests, and the key items apparently fall outside that range. As written, the multi-chest test does not prove that opening the chest spends a key. The assertion that 5001 is null may simply follow from the chest path never involving that item. If opening falls back to gems, the gem balance check could still pass. KeyIsConsumedOnce only exercises g_itemConsume on whatever item 5002 is, which is not a key.

The fix is to use the real key IDs everywhere the tests mean "the key": item 1 in the multi-chest test and item 2 in KeyIsConsumedOnce. The summary comment should also say "silver key 1" and "gold key 2" so the documented game data matches. I won't change the game data to add keys at 5001/5002. The chest records already name keys 1 and 2, and the fixture data is the reference these tests describe. The chest IDs in the g_openRuneShopChest calls and the rune IDs stay 5001/5002, since those are correct.

Once the keys are right, the multi-chest test should pin down these outcomes: the runes are added (count up by 3), item 1 is gone after opening, and the hard-currency balance stays at 100, meaning the key was used rather than gems. KeyIsConsumedOnce should pin down that consuming one of two keys leaves one fewer item 2, that the consumed inventory ID no longer exists, and that a bad argument logs "Error: Invalid arguments for command!". I still need to check that item IDs 1 and 2 don't collide with other fixture items the tests rely on.